Several test classes each carry their own identical copy of a recursive directory-copy helper that they use to build a writable copy of the Assets folder. The leaderboard tests likewise duplicate free-port and server-start setup. The test suite should have one shared place for this setup so that the copies cannot drift apart.

Today NewGameTests, PlayLevelTests and WaveTests each define a private static CopyDirectory. Each test that needs extra level or wave files does the same two steps: it makes an "Assets" path under Scene.TempDir(), then copies the repo's Assets folder into it. LeaderboardTests and EndOfRunTests both have their own FreePort. EndOfRunTests also repeats by hand the server-start steps that LeaderboardTests already keeps in StartWithServer. The tests already use `using static Play`, so the shared Play helper class is the natural home for this setup.

I'll add a CopyOfAssets there that returns the copied path. CopyDirectory goes with it as a private helper, and FreePort and StartWithServer move there as public methods. In NewGameTests the call site shrinks to a single CopyOfAssets() call and the local CopyDirectory goes away. The same happens in the other classes. Behaviour must not change: each test still gets its own fresh temp Assets copy to write level files into. That assumes Scene.TempDir() still hands back a distinct directory on every call, which I should check. The existing tests, such as ALevelWithoutATitleIsListedByItsFileName, are enough to pin this down.